When a StringLabel reaches its MaxLenght, it ignores every key, Backspace and Escape included. The user gets stuck with a full field and cannot correct or clear it. Once full, the label should refuse only new printable characters and still honour Backspace and Escape.

Right now AddSymbol returns at the very top whenever MaxLenght is positive and Text.Length has reached it. That check runs before any branching on the symbol type, so control characters never reach the code that handles them. The comment even records that Backspace and Escape are ignored once the field is full. That is the bug: the limit is meant to cap what the user types, not to block editing.

I'll remove the early return and move the length test into the printable-character branch. There it sits alongside the numeric filter: a symbol is appended only if it passes that filter and either MaxLenght is 0 or below or the text is still shorter than the limit. Control characters then fall through to their existing handling. A test should fill the label to its limit, for example MaxLenght 3 after AddString("abcd") gives "abc". Backspace should then shorten the text, Escape should clear it, and Escape should do nothing while UseClearEscape is false.